When an existing customer visit record is opened for editing, the content box shows the customer's phone number and the satisfaction dropdown is filled from the visit content. Editing a visit should show its real content and its saved satisfaction rating, so users do not overwrite good data.

GetCustVisitInfoBy selects customer name, phone, visit key, object type, visit date and cv_content for one CV_KEY, but it never selects the satisfaction column. The visit edit page loads that row. It fills txt_Content from CUS_PHONE_NO and sets drp_Satisfaction.SelectedValue from cv_content. I think the page author made do with the columns they had, and mapped them to the wrong controls. The real fix is to add v.CV_SATISFACTION to the select list and then point each control at its proper column. Reusing an existing column on the page side is not an option, because none of the selected columns holds the rating.

A few edge cases remain. CV_SATISFACTION may be null, or may hold a value that is not in the dropdown. SelectedValue could throw in that case, so I should check how the dropdown reacts. A test should load a visit with known content and a known satisfaction. It should then confirm the returned table has a CV_SATISFACTION column and that both controls show those exact values.